The explorer shows item descriptions with every quotation mark as an opening “, so quoted phrases look wrong. Rebuilding the category title bar can also leave the wrong category switched on, or fail outright when there are no categories, because selection does not reliably land on a freshly built title. Quoted text should show matching “…” pairs. After each rebuild, the first new category should be selected, and an empty bar should not cause an error.

The description cleanup strips the paragraph tags and then replaces "&quot;" with “ and, in a second step, "&quot;" with ”. The first replace consumes every occurrence, so the second never matches and closing quotes never appear. To fix this I need to pair the entities. A regex that captures the text between two "&quot;" marks lazily and wraps it in “ and ” handles normal quoted phrases. Any "&quot;" left without a partner still falls through to the plain replace and becomes “. Because "." does not cross newlines, a quote that spans lines is not paired. I accept that. The "&ldquo;"/"&rdquo;" replacements keep working as they do now.

The selection step calls GetComponentInChildren<Toggle>() on the title bar. That returns whichever active toggle comes first in the hierarchy, not necessarily one from this build. Old titles that are being torn down are probably still present until the end of the frame. When no toggle exists at all, the call returns null and setting isOn throws. The toggles list already holds the ones created in this pass. Turning on toggles[0] targets the right one, and checking Count > 0 first avoids the null case. The same call sits in two build paths, and both need the identical change. The width and layout logic after it stays as it is.

Tests should pin down three things. A description with two quoted phrases renders as two “…” pairs, and a lone "&quot;" becomes “. Rebuilding the bar with different data leaves the first new category on. Building with no categories does not throw.